The VelroTec driver code has helper methods and locals whose names say nothing about what they hold. Parameters are called b, c and e, and locals are num, innerText2, flag, array and num2. The comments even have to refer to "the default e" to explain the code. Anyone reviewing how the controller XML is loaded, or how the communication mode is read, must first work out what each letter means. I want these renamed to meaningful names. Behaviour must not change at all, and the existing explanatory comments should still read correctly afterward.

In this file, LoadControllerNode(string b) builds an XPath from b to find the matching Controller element. ReadAllText(string b) opens b with FileShare.ReadWrite and reads it as UTF-8. GetAttributeValue(XmlNode b, string c, string e) returns the trimmed attribute c of node b, or e when the node or the attribute is missing. The block that handles the 通信方式 element parses its text into num, starting from 1, and passes num to SetCommunicationMode. The logic is fine. The problem is only that the names hide intent, so a reader has to infer from usage that b is a device name in one method, a path in another and a node in a third.

I'll rename by role. The parameters become deviceName, path, node, name and defaultValue, and the parse locals become mode and modeText. The comments that named the old identifiers need updating too. The TryParse comment should say mode, and the GetAttributeValue comment should say "the default" and drop the letter. I'm keeping the method names, signatures and the NoInlining attributes as they are. This is a naming pass only. Fixing the quote-splicing in the XPath, or the way TryParse zeroes the value on bad input, would change behaviour, and that should be a separate decision. The comments that describe those behaviours stay accurate.

The sibling files get the same treatment. Single-use flag locals fold into the if condition. Loop counters num and num2 become i. ZAux result and state locals get real names. Dead errorIndex locals that only mirrored ret go away in both MoveASynmoveAsync overloads, and each returns ret directly. Because errorIndex was always overwritten with ret before the return, removing it changes nothing. I still need to confirm that no reflection or name-based lookup depends on these parameter names, though private methods make that unlikely.

There is nothing new for a test to pin down, but the existing behaviour is worth locking in. A missing attribute or a null node should return the supplied default. A present attribute should come back trimmed. A 通信方式 value that does not parse should still reach SetCommunicationMode as 0. When the element is absent, SetCommunicationMode should not be called. The XPath lookup for a known device id should return its ControllerExternal child.